Each expression class in the QExp code names the same serialization formats, merge strategies and error levels differently. This file uses CHOOSE_LEFT_OBJECT, AutoResolveByExtension and a separate Default format. Its siblings use OverwriteExisting, Auto3, PreferRight, Undefined, XmlGzipped, EssentialGZipB64 or ErrorType.FATAL for the same ideas. Callers cannot guess which spelling a given class wants, and the duplicate "auto" and "default" values make the file-format dispatch harder to follow. I want one shared vocabulary used the same way in every expression type. Loading and saving behaviour should not change.

Right now this unary expression's merge passes EMergeStrategy.CHOOSE_LEFT_OBJECT for Operator, InnerExpression and Type, so its own values win. DeserializeFile and the matching serialize method first check for ESerializationFormat.AutoResolveByExtension and resolve it from the file name through SerializationUtil.ResolveSerializationFormatFor. The switch then sends Essential, Default and AutoResolveByExtension together to the Essential text path.

The problem is not in this file's logic. It is that the enum members it uses are one of several spellings for the same concept. The binary expression uses Auto3 and Auto side by side. The term expression uses Undefined and members like XmlDeserialize. The parenthesis expression carries Unknown and XmlGzipped. I am collapsing all of these into one set. There is a single Auto for "resolve from extension" and no separate Default or Unknown fallback, since both already landed on Essential anyway. Merge strategies get clear names: TakeMine for keep-left and Overwrite for take-right. Error levels become Error and Fatal.

For this file, TakeMine replaces CHOOSE_LEFT_OBJECT with the same meaning, and the comment changes to match. Auto replaces AutoResolveByExtension in both guards and both switches. The Default case goes away with its enum member, so the Essential group becomes Essential plus Auto. Auto still reaches the Essential branch if the resolver hands Auto back, as the comments already say. Unrecognised formats keep falling back to Essential. I could keep old names as aliases, but that would preserve exactly the confusion I'm removing.

The enum definitions and MergeUtils need matching renames. Every other expression class and every caller that passes the old names needs a look, because any missed reference will fail to compile. Any persisted or configured values that refer to the old names by text probably need checking too. Tests should pin down a few things. Round-tripping a unary expression with Auto and a known extension uses the format the resolver picks. An unresolved Auto loads as Essential. A TakeMine merge keeps this element's existing Operator and Type.